After the hero is revived with hoiSinh and then dies a second time, the one-time death handling does not run again. For example, his collider is not moved off his body. Every death after a revive should behave exactly like the first one.

In the death path, a block guarded by !isCameraback first sets isCameraback to true, so it runs only once. Its own comment says hoiSinh never clears that flag. hoiSinh does reset isDealth, Fall, isOne and the "Dealth" animator bool, so the hero looks fully alive. But isCameraback stays true, so on a second death the guarded block is skipped. Judging by the test expectations, that block is probably where the collider center moves from (1.22, 1.25) to (-10, 2), along with the camera handling.

The fix that fits the existing pattern is to clear isCameraback in hoiSinh, next to the other per-death flags, and to rewrite the comment at the guard to say so. Resetting it inside the death block would defeat the once-per-death intent. The test should revive the hero after a first death, check that the collider center is back at (1.22, 1.25), set health to 0.5, advance two frames, and check that the center is (-10, 2) again.